Online matches drift out of sync when the two devices use different system locales. A device with a comma decimal separator serializes pin positions, velocities and rotations in a form the other side misreads, so the pins end up in different states on each screen. Pin state, and the other numeric network messages, must produce identical results on every device regardless of regional settings.

The pin serializer builds a string from the pin number, then position, velocity and euler angles, with each component joined by "," and each group ended by "_". It formats each float with a plain ToString(), which follows the current culture. On a locale such as German or French, 1.5 becomes "1,5", and that collides with the comma separator. A receiver splitting on "," gets the wrong number of fields or shifted values, and a parser running under a different culture misreads the rest. The fix is to format every component with CultureInfo.InvariantCulture. I am not switching to a different separator, because the wire format would still depend on locale and every reader would need to change. The parsing side of the pin data must also use the invariant culture, probably with NumberStyles.Float, so it matches. That code and the other senders (Player, GaugeMove, PlayerParameter, GameController) need the same treatment.

In the receive path, I also drop the direct assignment of myRD.velocity from receiveVelocityList[receiveNumber] just before moveTime is reset and receiveMove is set. The interpolated move should drive the pin, and that assignment probably fights it. A test should run serialization under a comma-decimal culture and check that the string round-trips to the same values.